The Soldier unit has no test showing that a move order actually carries it to its destination at the speed its type gives it, and that the order then reports success. Nothing checks its on-screen health bar either. We want tests that show a Soldier under a move order reaching the target point at the expected pace and finishing with an accomplished result. We also want tests showing its health bar drawn with the remaining life in the faction's colour, and the bar gone once the unit is destroyed. Without these, regressions in movement or the health overlay go unnoticed.

The existing tests in this file already drive units through TestWorld with a map, hand them to a faction through the Control helper, and advance time with Entities.Instance.Tick, checking yaw as a unit turns. The Soldier type has nothing pinning how fast it walks under a MoveAI order or what its health overlay draws. I want two facts in this file. First, a move order toward (0, -10, 0) moves the unit to a Y of -5 after one second, which implies the module speed the type gives it. After a further 1.1 seconds it sits exactly on the target, and the OrderChange callback reports the old order's result as Accomplished. I start the captured result at Aborted so that a missing callback fails the test instead of passing by default.

Second, the health bar. After setting Life to 50 and ticking one Entity.TickDelta, I read ScreenControlManager.Instance.LastRenderer.Quads, which needs an Engine.UISystem using. I expect three quads. I probably read these as a frame, a background and a fill. The fill width should be half of the second quad's width, and the fill should be pure green for GoodFaction. I compare widths with a tolerance rather than exact equality, because they come from float arithmetic. After Die() the quads list must be empty, so a destroyed unit leaves no stale overlay.

One edge case worries me: a bar might only show while the unit is emphasized, so the destroyed check could pass trivially. I call Marker.SetEmphasizedState(unit, true) before killing it, so the empty result really comes from destruction. Whether the renderer recording quads already exists still needs a look. The neighbouring weapon and facing tests are being extended in the same spirit.